The application service base class has collected clutter: imports it no longer uses, and three calls that copy DTO values onto entities each spell out an empty-string option that the copy helper probably already applies by default. This noise hides what the code actually relies on and adds warnings during the wider cleanup of the application layer. I want the file tidied so it carries only what it needs. DTO-to-entity mapping must behave exactly as it does today, including how empty strings are treated.

Three places in this file copy DTO values onto an entity through DtoEntityPropertyReplicator.CopyPropertyValuesFromDto, and each passes convertEmptyStringsToNull: false by name. The first is the path that resolves references via GetEntityFromDto and then copies values. The second is the collection loop, which attaches or matches an entity, copies onto it, and writes the result back at entities.IndexOf(entity). The third is the factory path, which builds an entity with entityConstructor and then copies onto it. The file also imports Utils.Clases, Dto.Common and Dto.Entities, and I believe nothing here uses them.

I plan to drop the named argument and let the replicator's default apply, which gives one place that defines how empty strings are handled. This only works if that default really is false. I still need to check the method signature before changing anything. If the default is true, empty strings would start being saved as null on create and update, which is a real behavior change and not a cleanup. In that case I keep the explicit argument. Before removing the three imports I will build the project, because an extension method or a type reached only through one of them would break compilation.

The same pass continues in other files: removing stale usings, moving to the Unity namespace, and dropping redundant this. prefixes. So a tidy here fits with that work. A useful test maps a DTO with an empty string property through both the create path and the update path and asserts that the entity still holds an empty string, not null.